The startup-settings test only checks that a saved picture effect comes back on restart. Requirement J3 also expects the colour mode to start from the shipped options: FullColor on a first start, and otherwise whichever of the five modes in the settings dialog was saved on exit. The test should cover the colour mode so a regression in restoring it is caught.

Right now the test starts from a fresh last-setting file through UseNewLastSettingFile. It builds the image-setting context menu and asserts that "Visualizer_Effect" resolves to FullColor. It then writes GrayColor under "Visualizer_Effect" and expects that mode back. This covers J1 only. The colour mode, stored under "Visualizer_DocumentSetting_ColorMode", is never saved and read back, so a broken restore of that key would go unnoticed. I keep the first-start FullColor assertion as is. For the saved case I switch to writing BlackAndWhiteDocument under the colour-mode key, because it is a document-specific mode rather than the default. I also rename the test and rewrite its summary to cite J1/J3.

I still need to check that GetImageSettingOptionByKey can find an option for the colour-mode key in the collection returned by GetContextMenuCollection; otherwise the lookup fails for reasons unrelated to restoring. The test should pin two things: the untouched first-start value, and the exact value written under "Visualizer_DocumentSetting_ColorMode" being returned. Elsewhere the toolbar reads now use "Visualizer_SelectBtn:Move" and fall back when CurDisappearinTime is null. Those are separate and don't affect this assertion.